The shop and attendance popup tests make assertions that don't match how the game behaves. The shop test expects the 시간 정지 purchase to fail for lack of gold. Its comment says only 200 gold is left, yet the test itself has just waited for 900. It also expects the failure popup to appear only after an unrelated detail popup. The attendance test reads the count label from the wrong day. Both tests should check real behaviour in the right order.

Right now the shop test buys the hint and waits until INVEN_GOLD is 900. It then buys 시간 정지 and clicks Btn_Yes, switches to Tab 1, and checks that the hint count is 1. Next it opens and closes PopupShopDetail for the starter pack, and only at the end expects an "아이템 구입 실패" popup. The comment claims 200 gold is left, which contradicts the 900 the test just waited for. So the test never sets up a real shortage, and it defers the popup check past another popup.

I'll check the hint count right after switching tabs, giving the UI one frame to refresh. Then I'll spend the remaining 900 gold directly with Net_ST.I.Call_InvenBuy(Main, "102:3") and wait for INVEN_GOLD to reach 0. Only then do I buy 시간 정지 and expect the not-enough-gold prompt ("gold로 아이템 구입") before moving on to the starter pack. This makes the shortage deliberate instead of relying on a price I'd have to guess.

One trap: a popup that opens from the confirm callback can collide with the closing OK popup that is still parented under the popup parent. I'm having ScriptPopupOk and ScriptPopupExit detach from their parent before Destroy so the follow-up popup can open. In the scene builder, BGM becomes a root object, since BGMContinue keeps it across scenes. The attendance assertion should read day2's "Label count" for "x2"; the other checks there stay as they are.